When a new row is added to the table, the notification email does not behave as web.config says it should when the site runs on Mono. Mail configured for a pickup directory is not written to that folder. Also, if sending fails, the error escapes after the row is already saved, so the user sees a failure for an insert that worked. Mail should follow the configured delivery settings, and a failed notification should not break the add.

Today the send routine builds the message body from the record, creates a default SmtpClient inside the Using block and trusts it to have picked up the delivery method from configuration. Only when the client already reports SpecifiedPickupDirectory does it map a "~" path and create the folder. Mono's SmtpClient does not read the system.net/mailSettings/smtp delivery settings, so that check never fires and the pickup setup is skipped. Any SmtpException from smtp.Send also propagates out of the routine, even though the insert has already happened.

I'll read the SmtpSection myself through ConfigurationManager.GetSection and copy DeliveryMethod and PickupDirectoryLocation onto the client myself. I'll still map "~" through Server.MapPath and create the folder before sending. Building the client before the Using block keeps the message's lifetime separate. The section can be Nothing, so I guard on that and otherwise leave the client at its defaults. Then I wrap Send in a Try that catches only SmtpException and swallows it, because a failed notification does not undo the saved row. Other exceptions still surface. A test should configure a "~" pickup directory and check that a file appears in the mapped folder. It should also check that an unreachable SMTP host no longer makes the add fail.